The code that decides whether to show the simulation slider for the dragged object is hard to read. It wraps `_ScreenView.DraggingObject.ObjDisplayed.XapParent` in needless parentheses before reading `.Data`, and one condition has a doubled outer pair of parentheses. Please clean up these expressions so they read plainly. The slider and "No Data" label must behave exactly as they do now. This is a readability tidy-up only, to make later edits to this logic less error-prone.

The block checks each entry of `_document.Config.ListeRTCMDataTable.ListeRTCMDataTable` for a `GalvozaDataVals` whose `Name` matches the dragged object's `XapParent.Data`. If it finds one, it assigns it to `datas`. The slider and its label become visible only when `Data` is non-null and `datas` was found. The else branch does the same check against `ListeDataTable.ListeDataTable`. In every place, `(_ScreenView.DraggingObject.ObjDisplayed.XapParent).Data` has parentheses that do nothing. Member access binds the same way without them, and no cast sits inside that would need grouping. The `if` in the first branch also has an extra outer pair around the whole `&&` expression. All of this is noise that hides what is really compared.

I'll drop those parentheses and leave every operator, operand and short-circuit order as it is, so the logic stays identical. I could pull the repeated chain into a local variable, but that adds a name and a small change in when `XapParent` is read. I keep this to a pure syntax tidy-up. The `Any` followed by `First` double scan stays as well. No other code has to change. A test, if one exists, should pin the slider's visibility in three cases: a matching name, a non-matching name, and null `Data`, in both branches. It should give the same results before and after.